When I drag an object, release it and quickly grab it again, the camera sometimes starts panning again while I am still dragging. The camera should stay locked for the whole of every drag and come back only after the last release.

In OnMouseDown the script disables the MobileTouchCamera, and OnMouseUp starts EnableMobielTouch, probably a short timer that turns the camera back on. The call to StopCoroutine before it passes a fresh enumerator, so it never stops a timer that is already running, as the comment there admits. If the user releases and presses again within the timer, the old coroutine keeps going and re-enables the camera partway through the new drag. The fix belongs in OnMouseDown: cancel any pending timer before disabling the camera.

The obvious alternative is to keep the Coroutine handle and stop that. I am using StopAllCoroutines instead because it is a one-line change. It is only correct if this component runs no other coroutines, which I still need to check. The StopCoroutine call in OnMouseUp then does nothing, so I am rewording its comment to say the earlier press has already cancelled any timer. A test should press, release, press again before the timer ends, hold, and confirm the camera stays disabled. After the final release, the camera should be re-enabled.